The SQL query test for a table that no longer exists only checks for a 500 status and that a row is missing, which says nothing about the cause. It should check the error text the site returns naming the missing table. The test helper code should also lose leftovers that nothing uses.

Right now Browser.Send records response.StatusCode in a public Status property. It always returns the body, but only stores it in Page when the status is a success. The only use of Status is one assertion that querying the dropped table yields InternalServerError. That check passes for any server failure. Because Send returns the body even on an error status, the test can assert directly that the returned text contains "no such table: " plus the table name. That pins down the real behaviour, and Status no longer has a reader. I drop the property and its assignment instead of keeping it around unused. Page still updates only on success, so later assertions that read Page are unaffected.

In the Site constructor, the OutputDataReceived and ErrorDataReceived handlers are empty lambdas. BeginOutputReadLine and BeginErrorReadLine still read and discard both streams without them, so the child process cannot block on a full pipe. I remove them as noise and keep the Begin calls.